The Local Services detail screen needs more than just showing a business. Users should be able to message the merchant, and photos, videos and audio files should be uploadable for that business. Each of those screens has to know which business the detail page has open. Today nothing records that, and there is no common way to check a contact's name, email and phone before sending. Without that check, bad contact details could reach the merchant.

The shared static state the Local Services screens hand to each other now covers the category chosen on Home, the searched tag, and the listing filter: the open-now flag, the primary tag ids and the mile range, summarised by the filter count method. Nothing records which business LS_Detail is showing. The popups and pages it opens, such as the merchant-message popup and the upload page, therefore have no way to find the business id. There is also no shared API client or contact validation. I'll add a static `bizid` next to the other hand-off fields, since that matches how the screens already pass state. LS_Detail will probably set it when it opens a business. I'll also add an `Api` property that builds the Refit `ILocalServiceApi` from `Commonsettings.ApiBaseUrl`, so callers don't each call `RestService.For` themselves.

`CheckContact` returns the first problem as a user-facing message, or null when the details can be sent. The name must not be blank or whitespace. The email must be present and pass `EmailValidatorBehavior.IsValidEmail`. The phone must be exactly 10 characters. I don't check that the phone is all digits here: the message popup already attaches numeric and max-length behaviours to its phone entry. Callers such as the message popup can chain their own checks, like a non-empty message, after a null result. Tests should pin down each message and its order, so that a blank name is reported before a bad email. They should also cover whitespace-only input and phones of 9 and 11 digits.